The CarController partial class is hard to read in several places. Local variables carry vague or copy-pasted names such as `b_trans`, `vector3` and `instance_s`, even where the value is the "big" instance. Casts wrap generic Unity calls that already return the right type. Layers and quality levels appear as bare numbers instead of named values. I'd like this file cleaned up so the names say what the values are and the redundant casts are gone. Runtime behaviour must not change. This is code people keep touching, and misleading names invite mistakes.

In this file the cleanup touches three spots. In the wheel loop, each `wheel_top` transform with a negative x scale has it flipped back and is rotated 180 degrees around world up. In the ghost mesh build, mesh filters are gathered, combined into one, and given a fresh renderer. In the magnet logic, pumpkins within range get pulled toward the magnet effect. The logic in all three is fine. What is wrong is that the names hide intent. `b_trans` and `b_scale` in the wheel loop tell nothing. `vector3` is the offset from `magnet_effect_trans.position` to the pumpkin, and its type name carries no meaning.

I rename these to `wheel_trans`/`wheel_scale` and `to_pumpkin`. The renames must be exhaustive inside each block. The raycast direction, the `magnitude` computation and the negated `Translate` argument all use the same value, so a partial rename would either fail to compile or, worse, bind to some other variable. The sign matters here. `to_pumpkin` points from the magnet to the pumpkin, and the pull uses its negation. That must stay exactly as it is.

The casts go. `GetComponentsInChildren<MeshFilter>()` already returns `MeshFilter[]`, and `AddComponent<T>()` returns `T`, so `(MeshFilter[])`, `(MeshFilter)` and `(MeshRenderer)` are noise. I could keep them for symmetry with older code, but they imply a conversion happens when none does. The same reasoning applies to `(GameObject)` around `Instantiate` in the sibling partial files. There the generic overload infers the type from the prefab field, which is probably declared as `GameObject`; I want to confirm that per field before dropping each cast. Those files also get the related cleanups: the bare `15`/`32768` layer values become `PhysicsLayer.Ground`, and `GraphicsQuality > 0` becomes `GFX.LOW`. Those only hold if the enum values match the old numbers. I need to check that `PhysicsLayer.Ground` is 15, since 32768 is 1<<15, and that `GFX.LOW` equals 0. Otherwise it is a silent behaviour change.

One oddity I leave alone. The wheel loop touches `item.transform` before its own `item != null` check, so the check cannot protect the transform access. Changing that order is a behaviour question, not a naming one, and it does not belong in a pure rename pass.

There is nothing new to test functionally. The check is that the project compiles and that car behaviour is unchanged. Wheels that were mirrored should still be unflipped and rotated once. The ghost car mesh should still combine and take the `ghost_car` material. The magnet should still attract pumpkins from the same distances and stop at ground occlusion. A quick play-through of the ghost mode and the magnet bonus covers the touched paths.